When the master server launches a game server on macOS, the command-line flags are written out as literal strings. These can drift from the names the server actually parses. The macOS launch should use the shared argument names so both sides always agree.

On the macOS path, the master server builds initParams by hand. It prefixes "--args" and then spells out every flag inline: -sqlx-server, --dvn-address, --sqlx-server-port, --dvdb-address, --dvdb-password and --master-server-port. Each flag except -sqlx-server is followed by its value. Because these names are duplicated as raw text, a rename on the parsing side would quietly break macOS launches with no compile error. The project probably already keeps these names in DVCLArg as SERVER, DVN_ADDRESS, SERVER_PORT, DVDB_ADDRESS, DVDB_PASSWORD and MASTER_SERVER_PORT. I still need to confirm that those constants hold exactly the strings used here.

I'll build the string from those constants and keep the same order and the same "=value" form. The "--args" prefix is specific to launching through macOS, so it stays a literal. The path suffix into Contents/MacOS stays as it is. Other platform launch branches in this method probably hard-code the same flags and deserve a look. A test should check that the generated argument string matches what the server's parser accepts.